In the chat-opening code of MonopolyScene, the local variable holding the chat history text is named `youChatArea`. The name wrongly suggests the area shows only the local player's messages, when it shows the whole history. Rename it so readers aren't misled.

When the chat opens, the method logs "[INFO]OpeningChat" and looks up the Text component under "YellowPanel/AreaInputField/Text" in chatPanel. It clears that text, then rebuilds it from chatMessages, one message per line. The comment there says the rebuild on every open keeps messages from being appended twice. The local is called `youChatArea`, but it holds every message in chatMessages, not only the player's own. Anyone reading it could assume there is a separate area for other players' messages, or that filtering happens here. Renaming it to `chatArea` fixes that.

This is a rename only. The lookup path, the clear and the loop stay exactly as they are, so behaviour does not change. The variable is local, so no other code refers to it. The compiler catches any use I miss. No new test is needed; any existing check that opening the chat rebuilds the history should still pass.